The remaining-substitutions calculation in the match summary proxy uses a bare literal 3 for the per-match substitution limit, both in its sanity assertion and in its return value. The limit should be expressed once, under a meaningful name, so readers understand it and future rule changes stay consistent.

Right now the method sums the submitted and pending InPlayerInventoryIds counts, asserts that the total is at most 3, and returns 3 minus that total. It also checks that the in and out counts match. The literal 3 appears twice, so a rule change could update one place and miss the other, and the bare number hides what it means. I'll replace both uses with a single named per-match limit. The constant itself has to be defined in the class, or somewhere the class can reach, and other places in the project that hard-code the same limit probably deserve a look.

The assertion message still says "only allowed 3 subs per match". I'm leaving it alone, but it will go stale if the limit ever changes. Behaviour stays the same as long as the constant equals 3. A test should check that the remaining count is the limit minus submitted plus pending, and that it reaches zero when two are submitted and one is pending.